When the server answers one of our HTTP requests with an error status such as 406, the client never sees that status or the body the server sent; the call just fails the same way a broken connection would. Error answers from the server should reach the code that checks status codes and reads responses, so it can tell a rejected request from a network failure.

At three call sites I cast webReq.GetResponse() straight to HttpWebResponse. One posts the list of received names and switches on the status. Another treats anything other than 202 as a failure. The third reads the response stream. HttpWebRequest throws a WebException for error statuses, so none of that status handling ever runs for a 406. The post method's doc comment promises 200 or 204 as the status, 1 for any other status, and 0 when GetResponse throws. So an error answer currently comes back as 0, not 1.

I'll add one private static helper that calls GetResponse, catches WebException, and returns ex.Response when there is one. It rethrows when Response is null, which covers DNS failures, timeouts and refused connections, so those still reach the existing catch blocks. That is better than copying a try/catch into each caller, and it keeps the status logic where it is. One side effect is that error statuses now flow into the 1 or non-202 branches, so the doc comment's "0 when GetResponse throws" needs a look. I should also check that each caller still closes webResp on these new paths. Tests should use a server that returns 406 with a body and check three things: the post returns 1, the non-202 branch runs, and the error body can be read. A dead host should still throw.